When the program runs without a user session, for example as a service or under an automated host, the table-lock check reports every table as free, even when another POS holds it. That lets two terminals work on the same table. The lock holder's POS id should come back whenever another POS holds the lock, or when the caller asks with Chg of -1, whether or not anyone can see a prompt. Separately, a guard meant to skip an empty second SQL statement checks the first statement twice, so an empty second statement slips through.

The lock lookup runs in two places, once against the first query result and once against alAssType2. Both first test Environment.UserInteractive and only inside that test check whether strPosID differs from clsUtil.getposid() or Chg is -1. The return of strPosID also sits inside the interactive branch. So in a non-interactive process, control always falls through to return "", and the caller concludes nothing is locked. Interactivity should only decide whether a dialog can be shown. It should not decide whether a lock exists.

I am swapping the two conditions in both places. The lock test becomes the outer one, the UserInteractive test wraps only the Chg == 0 dialog handling, and return strPosID moves just outside the interactive block. Interactive callers keep their current path, including the branches inside that can still return "". Non-interactive callers now get the holder's POS id back instead of an empty string. I am not dropping the UserInteractive check altogether, because showing a modal form without a user session would probably hang or fail. When the lock belongs to this POS and Chg is not -1, both blocks still return "".

Earlier in the file there is a related guard, strSQL2 != "X" && strSQL != "", in two spots. It only makes sense with strSQL2 on both sides, because the outer if already checks strSQL. I am correcting both copies. Tests should pin down three things: in a non-interactive run, a table locked by another POS returns that POS id; with Chg of -1 the id comes back even for our own lock; and an empty strSQL2 is skipped. Callers that relied on getting "" when running headless still need a look.